A few problems in the user service need fixing. Non-administrators can fetch and update users who belong to other brokers; they should only reach users in their own broker. For everyone else, such users should look as if they do not exist. A user editing through the limited update path (where only the locale is taken) can still change their own account state, for example archive themselves. The state should only change through the full update. Welcome emails are queued before the database save, so a failed save can still send an email for an invitation that was never stored.

Right now GetUserAsync loads the user by id and throws NotFoundException only when the row is missing. It runs _securityService.CanDo(UserActivities.ViewUser) after that lookup. UpdateUserAsync checks only for a missing row. So a caller from one broker can read or edit a user from another broker just by knowing the id. In the update, ApplyUserState(request.State, user) runs after the if/else. That means the else branch, which is meant to take only LocaleId, still applies whatever State the request carries.

For scoping, I'll add a condition next to the null check in both methods. If _userContext.Role is not RoleDTO.Administrator and user.BrokerId differs from _userContext.BrokerId, the method throws the same NotFoundException. Reusing the not-found path means a caller can't tell "exists in another broker" from "doesn't exist". In GetUserAsync I'll move CanDo above the repository call. That way a caller without ViewUser gets the security error up front, instead of a not-found answer that says something about which ids exist. Administrators keep seeing all brokers. For the state bug, the simplest fix is to move ApplyUserState into the branch that already runs _typeAdapter.Update. The else branch then really changes only the locale, with no extra role check needed.

For the emails, I'll call _emailQueueService.EnqueueEmail after scope.SaveChanges(), in both the create-with-invitation flow and the resend-invitation flow. If the save throws, nothing is queued. The reverse failure can still happen: the save commits and then enqueueing fails, leaving a stored invitation with no email. That is easier to recover from, since the invitation can be resent. The email object is still built before the save, so token and locale handling don't change.

The test should have a broker-level user (role 2, broker 1) update their own record with State "Archived". It should assert that the state read back is still "Active". In the same run, that user calls GetUserAsync on a user id they shouldn't reach and should get NotFoundException. The existing admin rename and search assertions should keep passing, which shows administrators are unaffected.